The stream tabs each receive a shared SemaphoreSlim in their constructor, but it is never used. Because of that, two tabs can stream from the device at once. Also, if the streaming task throws, the tab stays marked as streaming, with IsStreaming true. Only one tab should stream at a time, and a failed session must always reset the tab's streaming state.

StreamCtrlTabViewModel receives a SemaphoreSlim, streamSem, but the constructor body is empty, so the argument is dropped. StreamAsync creates a linked CancellationTokenSource, raises IsStreaming/IsNotStreaming, awaits StreamTaskExecAsync, then clears the source. There is no try/finally, and the comment there says so outright: an exception leaves StreamCancelTokenSource set and the UI stuck in streaming. I'll store the semaphore in a readonly field. At the start of StreamAsync I'll take it with a non-blocking Wait(0). If another tab holds it, this tab simply returns instead of queueing. Queueing would start a surprise stream later, after the user has moved on. The cleanup goes in a finally block: null the source, release the semaphore, raise both property notifications. That way an exception still frees the semaphore, and the other tabs aren't locked out for good.

Release must happen only on the path that actually acquired, so the early return stays outside the try. One edge to check is whether the caller can tell "refused because busy" from "finished". Right now it can't, because the method just returns, so a command bound to it may need a look. Callers should probably also share one semaphore instance with an initial count of 1. Tests should cover three things: a second tab's StreamAsync returns at once while the first is streaming; after StreamTaskExecAsync throws, IsStreaming is false and another tab can start; and a cancelled session releases the semaphore.